The test suite for the network layer, which drives the code against a simulated stick over a loopback socket, covers only a few exchanges. Nothing checks that the clock is decoded according to the module's firmware version, that a node table arriving in several reply frames is collected into one result, that a module asking to join is answered and added when the application allows it, or that a firmware image is uploaded over XMODEM and then validated. Each of these paths can break without any test failing. They need tests against the simulated stick.

Today the answer function in this test class replies only to a fixed set of request codes and returns an empty array for any other code, so other requests get no acknowledgement at all. The stick helper can only answer the frames it receives. It cannot start an exchange, and it cannot keep talking in raw bytes on the same connection. Because of this, the suite cannot reach the clock request, the node table request, a join request coming from the network, or the firmware upload. Those paths are the ones most likely to go wrong without anyone noticing.

For the clock, I first send a module info request on the NC module so the library knows its version. Then I send the clock request through the PWNRInterface specialization. The stick answers 003E with a 003F frame carrying 0C, 22, 05, 02, then a 00 byte, then ABCD. The test should pin down a time of day of 12:34:05 and a schedule CRC of 0xABCD. Those values only come out right if the payload is read in the layout that fits the version learned earlier. For the node table, the stick answers 0018 with two 0019 frames, each carrying one MAC. I assert that both MACs end up in ModuleTable.Values in order, and that PartCount is 2, so the assembly of multiple parts is really exercised.

The join case needs the stick to speak first. I give the helper a Send method that writes an unsolicited frame on the most recent connection, and it remembers that stream in ReadLoop. The test subscribes to RequestJoinPermission, records the MAC and allows the join, then pushes a 0006 frame with handle 0x0100. It polls until a second outgoing frame appears, giving up after 100 rounds of 50 ms. It expects that frame to be 0007 with 01 and the same MAC, and expects GetModuleByMacId to find the new module afterwards. The 0007 reply is not a listed code, so I change the default answer from nothing to a plain ack. Any request the test does not model then gets acknowledged instead of being left unanswered.

The firmware upload is the hardest part, because after the 000B request the link switches to XMODEM. I add a Raw callback to the stick. It is called after the normal answers to a frame and is given the request code and the stream. For 000B the stick replies with an ack and a second ack carrying 00C5. The Raw handler waits briefly, sends NAK to ask for the checksum variant, and then reads 132-byte blocks. For each block it checks that the block number and its complement add up to 0xFF, checks the additive checksum over the 128 data bytes, keeps the data and sends ACK. When EOT arrives it sends ACK and returns. I could fake the transfer at a higher level, but a test over real bytes is the only way to catch framing or padding mistakes.

The image is 300 bytes with a non-trivial pattern, so it needs three blocks. The last block is padded, which means 384 bytes should arrive, and the first 300 must match the image exactly. The callback waits for Sent, Error or Timeout. The test asserts Sent, and also asserts that the second outgoing frame is 000B addressed to McMac. The wait is bounded at 20 seconds so a hang fails instead of blocking the run.

Finally, validation sends 004A, and the stick answers with 004C carrying the existing Firmware data. ResidingImageTimestamp should then read 1 June 2013 UTC. That ties the parsing of the image header to a concrete value.